Several game scripts carry needlessly verbose C#. In this one, every coroutine (Start, checkHit, manageZemuoge, the sound* routines, playFinal1/2, playFinish, totalFinish and others) spells out System.Collections.IEnumerator in full, even though the file already uses Hashtable unqualified. Sibling scripts have similar noise: casts around GetComponent(typeof(Animator)), fields initialised with new int() or new bool(), and redundant (float) casts. This makes the code harder to read and review. I want these scripts to read as ordinary, idiomatic Unity C#, with no change to gameplay, timing, sounds or animations.

Right now every coroutine in ToolsClicks declares its return type as System.Collections.IEnumerator. That covers Start, checkHit, manageZemuoge, stopTimerSaule, stopTimerLietus, viksraiGo, soundsIntro and all the sound routines through soundSaunu2, plus playFinal1, playFinal2, playFinish and totalFinish. The bodies are plain Unity coroutines. They wait with WaitForSeconds, set Animator triggers, play entries from varleAudio or vezlysAudio, and toggle clickBlocker. The long spelling adds nothing. The same file already writes new Hashtable unqualified in the iTween.MoveTo calls in viksraiGo and playFinish. So System.Collections is probably already imported at the top, and I still need to confirm that before I trust the short name.

My plan is to write IEnumerator everywhere. It is exactly the same type, so nothing changes for the compiler or for Unity. Unity still finds Start as a coroutine entry point, because it looks at the return type and not at how the name is spelled. StartCoroutine calls elsewhere, for example from UogaDrag for totalFinish, still take the same method signatures. One thing to check is ambiguity. If System.Collections.Generic is also imported, its IEnumerator<T> is generic, so the bare non-generic name still resolves to the one I mean. I should also make sure that no class called IEnumerator exists in the project's global namespace, because it would shadow the real one.

I could add a using alias, or just leave the fully qualified names alone. An alias would be odd when the namespace is already in use for Hashtable. Leaving the names as they are keeps a style that no other Unity code in the project needs. The short form is the idiomatic one, and it matches how the rest of the file already refers to collection types.

This is part of a wider cleanup, so the other scripts need the same treatment. BerryFade's BerryFadeOut and BerryFadeIn get the same return-type change, and that file also needs System.Collections in scope. In SpaceTest, Lervute and TrashSortGame, expressions like ((Animator) GetComponent(typeof(Animator))) become GetComponent<Animator>(). One case is ((ItemState) activeObject.GetComponent(typeof(ItemState))).activeCollision. The generic form returns null in the same situations where the cast version did, so null handling stays as it is. In TrashSortGame, field initialisers such as new int(), new bool() and new Vector3() are the default values anyway, so removing them keeps targetNr, objTotal, isMouseDown, v3, firstBad and firstGood at 0, false and zero. The ((float) 1) and ((float) 33) arguments to WaitForSeconds and the cast in iTween.FadeTo can become plain integer literals. Those convert implicitly to float with the same values.

There are a couple of edge cases to keep in mind. Public int and bool fields on a MonoBehaviour are serialized, so values set in the Inspector take precedence over either form of initialiser. Dropping new int() therefore changes nothing in existing scenes. I am leaving existing calls such as clickBlocker.active, and the clip indexes into the audio arrays, exactly as they are. This change is about style only.

For verification, the main check is that the project compiles without errors about type or namespace names. After that I would play through the scene. The intro in soundsIntro should still block clicks for its full length. Good and bad feedback should trigger the same animations and clips. The finale chain from playFinal1 through totalFinish should reach the scene change on the same schedule. In the TrashSortGame scene, the intro should still lift clickBlock after the 33-second wait, and dropping an item on the wrong bin should still play the "Bad" and "Wait" triggers.